The folder color picker in the toolbar no longer works, because folder colors are now stored as a nullable RGB integer rather than a System.Drawing.Color. The picker should still show a folder's current color and save the user's choice. Having no color must still mean "none".

Right now OnColorChanged writes this.Color straight into folder.Color. The refresh path does the reverse and reads folder.Color back into this.Color, with the updating flag guarding against loops. The folder's Color is now a nullable integer, so both assignments fail. I need to convert between the two forms at the edge of this control. I'm not changing the model back to Color, since that type probably belongs to the UI layer and should stay out of it.

When saving, Color.Empty turns into null. Any other color turns into ToArgb() masked with 0xffffff, so only RGB is kept and alpha is dropped. When loading, null turns into Color.Empty. A stored value gets 0xff000000 ORed in with an unchecked cast, which makes the color fully opaque and keeps FromArgb from giving back a transparent color. One edge case is that black (0) has to round-trip as black, not as empty. A test should pin that down, along with a null round trip and a plain RGB round trip. Other places that read folder.Color probably need the same conversion and still need a look.